The default settings point the TPC file save directory at the root of the C: drive. That location often isn't writable, and it doesn't exist on other setups. New users should instead get a sensible per-application data folder by default. The default view file path should also be built portably rather than with a hard-coded backslash.

The defaults method sets TpcFileSaveDirectory to the literal "C:\\". That assumes a C: drive exists and that users can write to its root, which standard accounts usually can't. ApplicationInfo.DataPath is already available as the application's data location, so it is the natural default. I still need to check that it resolves to an existing, writable folder before any save dialog opens. Settings files already stored keep whatever value they hold, so only fresh defaults change. Migrating an old "C:\\" value would be a separate decision.

LastViewFile joins Program.FileViewerPath with "SolrilorTemplate\\SolrilorTemplate.efv", which embeds a backslash in the segment. Passing "SolrilorTemplate" and "SolrilorTemplate.efv" as separate arguments to Path.Combine lets the platform choose the separator. The stray extra semicolon on that line is harmless. A test should confirm that the defaults yield ApplicationInfo.DataPath for the save directory, and that the template path ends with the two expected components.